The partial class PrimitiveDiagnosticsAssistantSurface carries three private wrappers for scope, role and kind matching. Each one only forwards to an existing matcher. The graph node filtering should call the underlying matchers directly and the redundant wrappers should go. Behaviour must not change, and the class gets easier to read.

In the graph query path, the `Where` over `graph.Nodes` filters on scope, role and kind through `NodeMatchesScope`, `NodeMatchesRole` and `NodeMatchesKind`. In the other part of the partial class, each of these is a one-line expression body that forwards to `MatchesNodeScope`, `MatchesNodeRole` or `MatchesNodeKind` with the same arguments. That makes two names for each check. I plan to call the `MatchesNode*` methods directly at the call site and delete the three wrappers. `NodeIsExplicitlyDisabled` stays because it does real work by reading the `disabled` flag.

The `string.IsNullOrWhiteSpace` guards and the `includeDisabled` condition stay exactly as they are, so which nodes get matched should not change. Once the wrappers are deleted, any other caller would fail to compile. I still need to search the partial class for other uses of the old names before removing them. A test of the graph query with scope, role and kind filters, with disabled nodes both included and excluded, should confirm the matched node set is unchanged.